Pressing Capture while a clip plays reports success but writes no picture to the snapshot folder. Each press should save the current frame there, numbered in turn (00000, 00001, …) in the picture format chosen in the options. Users rely on snapshots to pull stills out of videos.

The capture routine in VideoPlay already works out the next numbered name, ImgReName, from SavePicPath and the PicFormat option, and then returns True. Nothing ever grabs the frame or writes it, so the caller thinks a snapshot was taken and the folder stays empty. I plan to ask FuncDLL.ClipPicture for the raw frame: a buffer pointer plus width, height, stride and pixel format. I wrap that in a Bitmap without copying and save it under ImgReName. The encoder follows PicFormat compared in lowercase: png gives Png, bmp gives Bmp, and anything else falls back to Jpeg. The name is built with a hard-coded backslash, so I swap it for the platform's directory separator. Otherwise the save would fail under Mono.

The Bitmap goes in a Using block. The buffer probably stays owned by the native side, so I only release the managed wrapper. If anything throws, the existing Catch still handles it. For the test, the session should point SnapShotDir at a temp Picture folder. Two presses during playback should leave exactly 00000.jpg and 00001.jpg, each the clip's 320×240 size.